When the sub-text of the ring gauge changes after the control is first shown, the sub-label's visibility stays stuck at whatever it was on first load. The label should appear or hide to match the current sub-text, so the gauge does not show an empty line or drop a newly set value.

In RingGauge, SubTextVisibility is a plain CLR property with no change notification. The binding on SubLabelText's Visibility therefore reads it once and never again. SubTextProperty's metadata uses OnVisualChanged, and that callback only calls RedrawArc. So a change to SubText redraws the arc but leaves the label's visibility stale. I could turn SubTextVisibility into a dependency property or raise INotifyPropertyChanged. The smaller fix keeps the CLR property and, in OnVisualChanged, also calls GetBindingExpression(VisibilityProperty)?.UpdateTarget() on SubLabelText. The null-conditional covers the case where no binding is set.

OnVisualChanged is probably shared by other properties, so the refresh will also run for changes that do not touch SubText. That costs little. I'll update the doc comment on SubTextProperty to match. A test should set SubText from empty to non-empty and back after load, and check that the label's Visibility follows each change.